The visit-note patient-history control uses comparison and load-rule names from the Neo data layer that are inconsistent with the rest of the code base. The same operators are spelled several ways across the product, such as Equals, EqualTo, LessThanEquals and LessThanOrEqualTo, and objects are loaded with a mix of All, Detail and IfNecessary. This control should use the single agreed naming that the other modules are adopting. Its behaviour must stay the same: the same histories are filtered by visit date and restricted visits, and objects are still loaded when a question or grid row is selected.

This control builds a DynamicQualifier to decide which patient histories belong to the visit. It keeps rows whose ActiveDate is on or before the visit date, inside an Or group where InactiveDate is either null or after the visit date. When the visit list has to be restricted, it adds a group that excludes each restricted VisitUid with a not-equal condition, and it still lets through rows whose VisitUid is Guid.Empty. In three other places it loads objects through GetObjectFromTable with ObjectContext.LoadRules.All: the ListHistoryGroup for a full question reload, a PatientHistory when the active question changes, and the PatientHistory currently selected in controlHistorySpread.

The need comes from naming drift. The comparison types used here are LessThanEquals, NotEquals and Equals. Other modules use EqualTo, NotEqualTo, LessThanOrEqualTo and GreaterThanEquals for the same operators. The sibling files are converging on one set: Equal, NotEqual, LessThanOrEqual, GreaterThanOrEqual, GreaterThan, and LoadRules.Preferred for single-object fetches. This file has to follow, or it will probably stop building once the older spellings go away.

I am only renaming at the call sites, not rewriting the qualifier logic. The group structure, the null check on InactiveDate and the strict GreaterThan on InactiveDate all stay as they are. Each rename must keep the operator's meaning exactly: LessThanEquals becomes LessThanOrEqual, so it stays inclusive, and it must not turn into a strict less-than. The load rules are less clear. Before the switch I need to confirm that Preferred behaves like All for these lookups. This matters most in the full-question-reload path, which marks the group as expanded through ExtendedProperties and then expects a fully loaded ListHistoryGroup for LoadQuestionList. If Preferred fetches less, or reuses a cached object, the reloaded question list could differ.

Boundary behaviour has to survive the rename. A history whose ActiveDate equals the visit date is kept. One whose InactiveDate equals the visit date is dropped, because that comparison is strict. A row with a null InactiveDate passes. In the restricted-visit branch, rows from every listed visit are excluded and rows with an empty VisitUid are kept. The null checks after the PatientHistory fetches, the early return when ph is null and reading QuestionUid from the selected row, should behave the same as before. The project probably has other callers of the old enum names that also need to be found and converted.

A test should pin the qualifier's output against a fixed visit date. It should cover ActiveDate on the visit date, InactiveDate on the visit date, a null InactiveDate, a restricted VisitUid and an empty VisitUid. A second test should check that the full-question reload and the grid-driven question selection still resolve the same ListHistoryGroup and PatientHistory objects with the data they depend on.